The static Math helper carries lowercase AS3-style aliases for abs, round, pow, sin, cos and atan2 that nothing in the project seems to call any more. They duplicate System.Math and widen the helper's surface. The round alias also rounds halves differently from what a C# reader would expect. Drop these unused aliases and keep only the ones still in use.

The helper forwards both AS3 names (min, ceil, sqrt and others) and System.Math names (Abs and others) to System.Math. The lowercase abs, pow, sin, cos and atan2 are thin pass-throughs. round is different: it computes Floor(a + 0.5), so halves always go up and round(-2.5) gives -2. That is a quiet semantic trap next to the System.Math-style names. Since these aliases appear unused, I'd rather delete them than keep a second spelling of each call. I'll keep min, ceil, sqrt and the rest of the AS3 block because those are probably still referenced. The Abs overloads in the System.Math section stay as they are.

No other file needs to change, which rests on the assumption that there are no callers. I still need to search for lowercase uses of abs, round, pow, sin, cos and atan2 through this class. If any call was missed, the build will fail rather than change behaviour silently. The one real risk is a caller of round being rewritten to Math.Round later, because halves would then round to even rather than up. A successful full build is the main check. Existing tests for min, ceil and sqrt should still pass unchanged.